Several spots in the DWARF reading code use names that say nothing about what the variable holds. In the abbreviation parser, the offset where a declaration starts is kept in a variable called just "o". In the byte-size lookup and in the family of Object.Load overloads, the two-slot attribute value array, whose second slot caches the resolved object, is called "obj". That reads like it is the object itself. The cache-slot trick that keeps circular type references from looping forever is hard to follow as a result. I want these renamed to say what they hold, with no change in behavior.

Today the abbreviation loop reads each declaration from the abbrev data by saving the current position into a local `o`, reading the ULEB128 code, stopping on zero, and then storing that saved position into `newAbbrev.offset`. The name `o` gives no hint that it is the offset where the declaration begins. The same letter is also used as the local for the created `Object` inside `Object.Load`, so a reader jumping between the two can easily mix them up.

The bigger problem is `obj`. In the byte-size getter, `this[DW_AT.DW_AT_type]` returns an `object[]`. Index 1 holds the already resolved `Dwarf.Object`, whose `ByteSize` is returned, or -1 when there is nothing. In the three `Load` overloads, that same array is passed through as `obj`. The innermost overload writes the new object into `obj[1]` before loading runs, so a self-referencing or mutually referencing type finds the cached object instead of recursing without end. The comments explain that mechanism, but a parameter named `obj`, sitting next to a local `o` that really is the object, makes it look as if the object is being passed around. The array is actually the attribute's value holder, and its slot is being filled.

I will rename the abbrev local to `declarationOffset`. In the byte-size getter the array becomes `typeAttribute`, since it is specifically the DW_AT_type entry. The `Load` parameter becomes `attribute` in all three overloads, so the name stays the same as the array flows from the offset-relative overload, through the search over children, namespaces and the compilation unit, down to the one that fills the cache slot. I considered renaming the local `o` in `Load` as well, but once the array is `attribute`, `o` is no longer ambiguous there. Renaming it would widen the change without making it clearer. I also thought about replacing the raw array with a small typed holder, but that would touch every caller and the indexer's return type. That is a structural change, not a naming fix.

The edge cases come from keeping the logic exactly as it is. The null check before writing `attribute[1]` stays. The null checks on both the array and its second element in the byte-size getter stay. The `cu.Offset` adjustment and the `cu.Values.Count > 0` guard stay. The lookup order stays the same: direct children, then namespaces under the entry, then the unit, then namespaces in the unit. Every forwarding call in the search overload has to pass the renamed parameter, and I have to catch all four call sites so none still refers to a name that no longer exists.

Because these are parameter names on `internal static` methods, callers elsewhere in the project probably pass arguments by position. Only a call that used a named argument like `obj:` would break. I still need to search the project for that before settling on the rename. The existing comment on the cache-slot write mentions no variable name, so it can stay as written.

No new behavior needs a test, but a regression check is worth having. Loading a DWARF section that holds a self-referential structure, such as a linked-list node with a pointer to its own type, should still end and give the same byte sizes as before. The parsed abbreviation offsets should also come out the same.